The data type passed to `FEXHelper.PutItemValue` can be spelled many ways. `DDS_li_Ctype`, `Integer`, `INT`, `UINT32` and `Dec32bits_unsigned` all mean the same unsigned integer type. Float, boolean and string have the same problem. Each view uses its own spelling, so a reader cannot tell at a glance that two writes use the same type. Some spellings, like `DDS_li_Ctype`, say nothing about the type at all. I want one name per type, `UInt`, `Float`, `Boolean` and `String`, used everywhere, including the simulation view's reset and enable code. Nothing written to the device should change.

In this view, the simulation code writes several groups of values through `FEXHelper.PutItemValue`:
- `UncheckCheckBoxes` and `UpdateFuncBlocks` set the per-block `*_Simulation_Enabled` flags to false or true.
- `GetBackDefaultValues` resets every block's value to 0 and every status to 128.
- `SIMULATION_MODE` is written as 0, 6 or 8 from several places.

All these calls use the view-specific spellings `DDS_li_Ctype`, `DDS_float` and `DDS_li_Boolean`. In the `DataType` enum these are only aliases: `DDS_li_Ctype = UInt`, `DDS_float = Float`, `DDS_li_Boolean = Boolean`. Other views use `Integer`, `INT`, `UINT32`, `Dec32bits_unsigned` and `STRING` for the same values.

The cause is that the enum collects one extra name for each way a view spelled a type, and nothing stops a new one being added. The comment on the alias line says as much: they are "other names of the four data types, as the views spell them." As a result, a quick search for every unsigned-integer write in the code misses most of them. Names like `DDS_li_Ctype` also hide that the value is simply an unsigned int.

I could just change the calls and leave the aliases in the enum. But the aliases would then stay free to use, and the mix would creep back in. Removing them from `DataType` turns any leftover use into a compile error. That is exactly the check I want while going through every view. So the enum shrinks to `UInt`, `Float`, `Boolean` and `String`, and every caller switches to those names, this file included.

Behaviour should not change. In C#, an enum alias has the same underlying value as its target, so `DataType.DDS_li_Ctype` and `DataType.UInt` are the same value when `PutItemValue` receives it. The values passed stay as they are, including the integer literal 0 passed with `Float`. Two things still need a look, because there they could differ:
- Code that turns a `DataType` into text or parses it from text. `ToString` on a value with several names returns one of them unpredictably. `Enum.Parse` on a string such as "DDS_float" would now fail.
- Any `switch` over `DataType` that listed an alias label. It would already have clashed with the canonical label, so it is probably not there, but I should check.

The other views need the same rename:
- the unit-scale writes that use `Dec32bits_unsigned`, `UINT32` and `STRING`;
- the `SIMULATION_MODE` writes that use `Integer` and `INT`;
- the `AI*_TARGET_MODE` writes that use `INT`;
- the FDT invoke-id, view-name and operation writes that use `STRING`.

Because the aliases are gone, the compiler lists every remaining spot, so a clean build is the check that the sweep is complete. I will not touch the surrounding logic, such as choosing 8 for digital output function 3 and 6 otherwise, or the comment about write order.

A test should confirm that each call still passes the same value and the same type: `SIMULATION_MODE` gets 0, 6 or 8 as `UInt`; the block values are 0 as `Float`, or `UInt` for the DI and DO1 values; the statuses are 128 as `UInt`; the enable flags are `Boolean`. A small reflection check that `DataType` has exactly four names would also stop aliases from coming back.